The XML doc comments in IVsHierarchyWrapper are cluttered with leftover junk. Many summaries and param descriptions end with a stray "*/ ." fragment. A few summaries open with a stray " />". One summary closing tag is written as "/// /// </summary>". This junk shows up in IntelliSense tooltips and in any generated documentation, and it makes the descriptions look broken. Please clean these comments so each one reads as a plain, tidy sentence. The wording and meaning of each description should stay the same. The same leftovers appear in the Extensions helpers and should get the same treatment.

The wrapper class documents nearly every property, both constructors and a few private helpers with XML doc comments. Most of them share the same damage. The sentence is followed by "*/ .", or in one case just "*/" with no period, before the closing tag or at the end of the line. Examples include AccurateHierarchy, AggregateProjectTypeGuids, Caption, Children, ItemId, Parent, TypeName and Types, plus the constructor param tags for Hierarchy, ItemId and Parent. Icon, OpenFolderBitmap and OpenFolderIcon have a different defect: their summary begins with " />" right after the opening tag. BrowseObject has a doubled "/// ///" before its closing summary tag.

These fragments are probably what was left when block comments were turned into triple-slash XML docs. The compiler accepts them because they are just text inside the element. But Visual Studio shows that text word for word in Quick Info. So a user hovering over Caption sees "Specifies the caption of the specified hierarchy item.*/ .", which looks broken.

My plan is to edit the text only. I delete the "*/ ." or "*/" residue, the leading " />" and the extra "///", and keep each sentence word for word. I considered going further: rewording descriptions, normalising leading whitespace, or adding periods. I'm holding back so the change stays easy to review and cannot alter meaning. Some summaries keep their existing leading double space or a trailing space before the closing tag. That is harmless, because the XML doc processor trims the text. I also leave the existing typo "it's" in the Types summary alone, since fixing it is a wording change rather than residue removal.

Each edit has to leave well-formed XML. The Icon-style lines are a concern: " />" sitting inside element content is only text, but removing it must not damage the surrounding tags. On the BrowseObject comment, both lines need fixing. The first line loses its trailing "*/". The second becomes a single "/// </summary>", so the summary element still closes correctly. I also check that no code line changes. Signatures, getters and the private GetProperty overloads stay exactly as they are, and only the comment lines above them are edited.

The Extensions class has the same pattern on its helper methods, including GetAssemblyPath, ItemByName, GetOutputFileName and the GetReferencedAssemblies overloads. It gets the same cleanup. Two small obvious wording fixes go there too: the class summary's "addiotnals" and the stray German "als" in one GetReferencedAssemblies summary. Other files in the project probably carry the same "*/ ." residue. A project-wide search is worth doing, though anything outside these files still needs a look before I touch it.

There is no behaviour to test. The useful checks are a build with XML documentation output enabled, confirming no new malformed-XML warnings appear, and a text search for "*/" and "/// ///" in the cleaned files that returns nothing inside doc comments. Spot-checking a few tooltips, such as Caption, BrowseObject and Icon, confirms the rendered text is clean.